The frame pushover export to OpenSees fails because writing the rigid floors of the condensed model still throws a "not implemented" error. Each floor should become a rigidDiaphragm constraint, with one retained node and the rest tied to it. Nodes the caller asks to keep free stay out of it, so pushover analyses of frames with rigid floors can run.

Right now WriteDiaphragms only throws NotImplementedException, so any model with diaphragms cannot be written. My plan is to loop over condensed.Diaphragms. For each floor I take only the nodes that have a position in pos and are not in keep. If fewer than two remain, no constraint is possible, so I skip the floor. For the retained node I pick the one nearest the centroid of the remaining nodes, with ties broken by the lowest id. That choice is stable from run to run, and it puts the master near the floor's centre rather than at whichever node comes first in the list. I then write "rigidDiaphragm 3 retained tied…", 3 being the perpendicular direction for a horizontal floor, and add the tied nodes to plan.Tied. Because the other nodes are listed there, they are not picked as the pushover control node, which would be wrong since their DOFs are slaved.

A test should cover a floor reduced to one node by keep, which writes nothing. It should check that the retained node is the one nearest the centroid, including the tie case. It should also check that plan.Tied holds exactly the tied nodes. The code that picks the control node probably still needs a look to confirm it respects plan.Tied.